The image model type `PuImage` is being renamed to `PuLibraryItemResource` and moved into the `ZaltaVan.Model.Images` namespace. The checkbox image view model and its callers should accept the new type, so the project builds and all library views keep working after the rename.

Right now `PuCheckBoxImageViewModel` takes a `PuImage` in its constructor. It passes that value, with width and height, to the base image view model. It also stores the second-image sizes in `WidthX2` and `HeightX2` and keeps a selection-changed handler. The model type is getting a new name, `PuLibraryItemResource`, and a new namespace. The old name will probably stop compiling here. Keeping an alias or a thin wrapper would hide the rename and leave two names for one concept. So I'd rather change the parameter type and add `using ZaltaVan.Model.Images`. The existing `ZaltaVan.Model` using stays, since other types probably still come from it.

The behaviour should not change. The same object flows into `base(puImage, width, height)`, and the parameter name can stay as it is. Other code has to follow the same rename. That includes the `TryInsertIcons` overrides, `PuDisabledImageViewModel`, `ClearbitLogoViewModel`, the resource unstreaming, the Pexels picture building, and the `PuImage` property on image view models. The base view model's constructor probably needs to take the new type as well, and I still need to check that. The build is the main check. A simple test could build this view model from a `PuLibraryItemResource`, then confirm the base keeps the resource and that `WidthX2` and `HeightX2` hold the second-image sizes.